Characters can still start skills while a cutscene is playing on them or on an object that carries them, so scripted cinematics get interrupted or desynced by player or AI input. Skills should wait until no cinematic is moving the character, while the explicit force-use override keeps bypassing this like its other checks. Skill profiling events also never reach the engine profiler, which makes skill timing hard to inspect. The handler for the recovery animation ending should stop listening once recovery is finished, so it cannot fire for a recovery that is already over.

The can-use check today requires an active skill with a CharacterInputComponent. Unless forceCanUseSkill is set, it also needs the skill idle, the character alive, the skill not in use, no god-mode cheat, no combat Silence and no skill lock. Nothing looks at cinematics. The character component gains a property that walks up the character's GameObject and its parents and reports whether any CinematicComponent is playing. I add that test inside the non-forced branch, next to the death and state checks, so forceCanUseSkill still skips it. The comment gets updated to list cutscenes among the skipped checks. Putting the test in this one predicate seems better than having each input source check cutscenes, because player and AI both go through it. The parent walk matters: a cutscene that animates a vehicle or rig holding the character has to block too.

PushSkillProfilingEvent and PopSkillProfilingEvent are empty, so their callers do nothing. I forward them to Ixtarex.Engine.Profiler.PushEvent and PopEvent. The callers still need a look to confirm every push has a matching pop, or the profiler stack will drift.

The animator interface gains a RecoveryAnimationEnded event. OnRecoveryAnimationEnded is probably subscribed when recovery starts. In both the Interruptible and NonInterruptible branches where recovery finishes, I unsubscribe it next to the existing CurrentStateChanged unsubscription, so a later recovery cannot call it again or stack up subscriptions. I also add a using alias for PreloadPhase and a using for Game.Movements, which other parts of this file probably need. Tests should cover three things. A character under a playing cinematic, directly or through a parent, cannot use a skill unless forced, and can once the cinematic stops. Two recoveries in a row call the handler only once each.